When a print job uses a stored printer configuration (a saved DEVMODE), the printer settings carry no effect: the job prints with the defaults, not the saved paper, tray or orientation. Each such job also leaks unmanaged memory. Saved configurations should apply in full to the job.

Right now, when a configuration carries a DevModeArray, I write it into the PrinterSettings through _printInteropService.WriteDevmodeFromByteArray. Then I take a handle from ps.GetHdevmode() and call ps.DefaultPageSettings.CopyToHdevmode on it. That merges the page settings into the unmanaged DEVMODE, and then nothing happens with it. The buffer is never pushed back into ps or its DefaultPageSettings, so whatever was merged is thrown away. GetHdevmode also hands back a fresh global allocation that belongs to the caller, and I never free it.

The fix is to apply the handle back to both the PrinterSettings and its DefaultPageSettings with SetHdevmode, after the copy. I wrap the work in try/finally so Marshal.FreeHGlobal runs even if an interop call throws. The Set calls copy the data out, so freeing afterwards is fine. I still need to check whether WriteDevmodeFromByteArray manages its own handles properly. A test should print with a non-default DEVMODE, for example landscape or a specific paper size, and confirm that ps.DefaultPageSettings shows it.